The utility pane's global-list node code is still written against the old object model. It uses the retired list-type enumeration and its FromMDDatabase and StringListsSystemMask values, the old XML builder, and an exceptions namespace that is no longer needed. Now that list types, the XML helpers and toolbar building live in the shared libraries, the file has to build against those. It must still decide the same things as before: which lists record a hierarchy, when a list must move, and which lists count as non-variable string lists.

Three places in this node test `_globalList.Type` against `GlobalListType`. When a non-variable list has the `FromMDDatabase` bit, the hierarchy-recording method copies its `Hierarchy` into `_hierarchy`. `MustMove` only compares hierarchy references for lists with that bit. `FindNonVariableListsParent` throws "Wrong type of list!" unless every bit of `StringListsSystemMask` is set. The shared object model now describes list types with `ListType` flags, so these checks must be written in that vocabulary.

I map `FromMDDatabase` to `ListType.String`. I express the system mask as `ListType.String | ListType.Global` and keep the "all bits must be present" equality form. That way a string list that is not global still throws, as it did when it lacked part of the mask. I don't add a fresh single-bit check there, because that would quietly let more list types through. The `!_globalList.IsVariable` guard and the reference comparison in `MustMove` stay as they are. The comment above the hierarchy assignment still says FromMDDatabase and probably deserves a wording pass.

The same move affects the using directives. `XmlBuilder` now aliases `QuateTo.Tools.Xml.XmlBuilder`, and `ToolbarBuilder` aliases the `ZalneZa` controls builder, matching the neighbouring panes that are being moved alike. The `AlnoLix.ObjectModel.Exceptions` import goes. Tests should check three things. A non-variable string list records its hierarchy and a variable one does not. `MustMove` is true only for string lists whose hierarchy reference changed. `FindNonVariableListsParent` throws for a list that is string but not global.